Price alerts loaded from the endpoint always come back with a Buy direction, whatever the alert's actual direction is. Falling and rising alerts should carry the trade direction that matches them, as defined by the existing alert-direction mapping, so that downstream consumers see consistent, correct directions for each alert.

Right now CreatePriceAlert compares the DTO's Direction string against AlertDirection.Falling.ToString() only to pick the criterion: AtOrBelow for falling, AtOrAbove for anything else. It then passes a hard-coded Direction.Buy to _priceAlertFactory.Create. A falling alert therefore becomes a Buy alert, which contradicts how the rest of the system relates alert direction to trade direction. I'll parse the string once into an AlertDirection, defaulting to Rising exactly as the criterion logic already does. I'll derive the criterion from that value and get the Direction through _mapper.Map<Direction>(alertDirection). That way the mapping stays in one place instead of being duplicated here with a second ternary.

I still need to confirm that the mapper configuration actually registers an AlertDirection-to-Direction map. If it doesn't, Map will throw at runtime. Unknown or null direction strings keep falling back to Rising/AtOrAbove. Tests should check that a "Falling" DTO produces AtOrBelow plus whatever Direction the map gives for Falling, that "Rising" and unrecognized values produce AtOrAbove plus the Rising mapping, and that the expiry handling is unchanged.